The axis label converter is hard to read and maintain. It stores the incoming value as a TickPoint but never uses that variable. Instead it re-casts the value at every use and converts the same OLE Automation date again in each month branch. Please clean this up so each value is derived once. The labels it produces, such as "Q1Y2010", must stay exactly the same.

In Convert, `point` is declared from `value as TickPoint` but sits unused. Every later access repeats `(value as TickPoint)`: the LabelFormat check, the Value read, and the fallback `Value.ToString()`. Inside the "CustomXFormat" branch, `dt` is computed from `DateTime.FromOADate` and used for the switch on Month. Each case then calls `FromOADate` on the same value again just to format "yyyy". Nothing is wrong with the output. The problem is only duplication and noise, which makes it easy for the branches to drift apart if someone edits one.

My plan is to read LabelFormat and Value through `point` and build each "Q1Y", "Q2Y" and "Q3Y" string from `dt`. Since `dt` is the same date the switch already tests, the year text cannot change. The month grouping by thirds of the year stays as it is. So does the existing comment about the cast: a non-TickPoint value still fails at the first member access, just through `point` now. I am keeping this purely a readability change and not touching that behaviour here.

A test should pin the outputs:
- 40179 with "CustomXFormat" gives "Q1Y2010".
- One date in each of the other two month groups gives "Q2Y" or "Q3Y" with the right year.
- Any other LabelFormat returns `Value.ToString()` unchanged.